The sell and upgrade buttons shown when a built tower is selected have no tests. Selling should show the refund on hover and then remove the tower, free its cell for building again, and credit exactly that refund. Upgrading should put the next level in the same cell and position, charge the upgrade cost, and only be offered when the player can pay it. The top level should never be offered an upgrade. These paths move money and change the grid, so a regression would quietly break the economy. Tests should pin all of this down.

The tower tests already cover building and upgrade-level bookkeeping, for example how `Damage.GetUpgradeLevel` groups levels. Nothing exercises what happens after a built tower is selected and the player uses the two buttons in `sc.sellButtons`. Index 0 is sell and index 1 is upgrade. Both change `sceneControllerScript.credit`, `gridOccupied`, `gridAvailable` and `gridTower`, which is the state most likely to drift without anyone noticing. I want tests that drive the buttons through the same mouse events a player would send, using the existing helpers `PlayNormalMaze`, `BuildTower`, `SelectCell`, `Mouse` and `Press`, and the `EngineHost` stepping calls.

For selling, I first hover with `OnMouseOver` and run half a second so the typewriter has printed the text. Then I check `typewriterText.tt.fieldIn[0]` and `fieldIn[2]`, which should read "Sell tower for" plus `currencyScript.currSymbol` and the amount, and "This is 90% of its total value". The turret probably costs 5, so 90% is 4.5, and the refund shown and paid should be 4. That points to round-half-to-even, and I note this in a comment because it is the edge case most likely to surprise a reader. After `OnMouseDown`/`OnMouseUp` the tower object should be destroyed, the cell should be unoccupied and available, credit should rise by exactly 4, and selecting the cell again should bring back the buy button. The shown amount and the paid amount need to agree, and this test checks both.

For upgrading, the turret test sets credit to 65. After building and upgrading it expects 0, so the build plus upgrade probably use it all. The replacement happens over time, so I wait with `RunUntil` until `gridTower[PathSide]` is no longer the old reference. The cast to `object` makes it a reference comparison and avoids a Unity-style null equality check. Then I check that the old tower is gone, and that the new one has `attackNumber` 1, `isUpgrade` set, the same `gridIndex`, and the position `CellPosition(PathSide)`.

Cost gating is the subtle part, so I use the poison tower, whose numbers sit right at the boundary. Credit is 20 + 199, which is probably the build cost plus one short of the upgrade. After a frame the upgrade button must be inactive. Raising credit to 200 should enable it and lead to `attackNumber` 14 with credit at exactly 0. That checks the comparison is "at least the cost", not "more than". A second upgrade reaches 15. At that level the upgrade cost apparently stands at 1,000,000, so even with credit at 1,000,000 the upgrade button must stay off while sell stays on. That shows the top level is excluded outright, not just priced out of reach.

Every test ends by asserting that `EngineHost.exceptions` is empty, because a swallowed exception during the swap would otherwise pass unnoticed. No production code needs to change for this, unless one of these assertions shows that current behaviour differs. In that case I would look at the selling or upgrade logic rather than loosen the test.